In the import/export code, the loop that parses the comma-separated employee list calls ToString() on elements that are already strings before stripping quotes. The redundant calls add noise and static-analysis warnings. The parsing should read cleanly and keep exactly the same behaviour.

The loop splits listEmployees on commas into arraySplitted, a string array. For each element it calls ToString(), strips single quotes, and checks with Guid.TryParse whether the result is a valid GUID. If it is, the same expression runs again to add a row to stringList. Calling ToString() on a string just returns that string, so it does nothing. I can drop it in both places and call Replace directly. Nothing changes at runtime: the split elements are never null, so there is no null-handling difference to weigh.

I could also reuse guidString when adding the row, or add the parsed guidTest instead. But adding the Guid could change the stored text format that the row holds before it reaches GetEmployeesAbsencesInList, so I'm keeping this to removing the redundant calls. A test should confirm that a quoted list with a mix of valid and invalid GUIDs still yields only the valid ones, with quotes stripped.